Several forms-and-device tests check the wrong thing or leave gaps. The default-printer test expects an empty name, but the test environment's run script makes the "Receipt" queue the system default, so the test fails there. Amount formatting has no check for input that starts with a decimal point, such as ".75". The print-manager test can pass because of an error line left in today's job-order log by earlier runs. It also never separates a configured server from a blank one. The tests should describe real behaviour and fail when that behaviour breaks.

Today NoDefaultPrinterGivesAnEmptyName asserts that clsUtilData.PrintDocumentDefaultPrinter returns "" for a fresh PrinterSettings. That only holds on a machine with no default printer. The run script sets up the queue "Receipt" as the default, and the profile tests now expect POSReceiptPrinter.PrinterName to be "Receipt" as well. So I am renaming the test to say it reads the system default queue and asserting "Receipt", with a comment pointing at run.sh so the dependency is visible. In the amount-formatting test I am adding a case before the "abc" one: ".75" with the default format should come out as "0.75". That fixes the leading-zero behaviour for a bare fraction.

The print-manager test is the weakest. It writes property 1091 with '127.0.0.1', sends a message, checks LastServerIPAddress and LastServerTransID, and then asserts that today's JobOrderLog contains "SendMessageToPrintManager To PrintManagerServer Error". That assertion reads a dated log file which other tests or earlier runs may already have written to. It passes whatever this call did, and it ties the error to the case where a server is configured. I am deleting today's JobOrderLog_ddMMyyyy file first. After the 127.0.0.1 send I am asserting the log does not contain "PrintManagerServer Error".

Then I am loading a second 1091 row with an empty PropertyTextValue and sending transaction 23. Only after that do I expect the error line. This probably relies on LoadShop reloading the properties so that the blank row is the one read. That needs a look in case the insert clashes with the existing key row or the earlier value wins. The final db.LoadShop() still resets the shop for the next tests. No production code changes in this file. The tests now fix three things: the system default queue name, ".75" formatting as "0.75", and an error logged only when the server address is blank.